From Lua, calling TextureLoader.CancelLoad with a URL and the same Lua function that was passed to TextureLoader.Load has no effect: the load finishes and the callback still runs, often after the script has moved on or torn down its UI. Cancelling with a .NET delegate works, but Lua scripts have no way to cancel their own requests. A Lua caller should be able to cancel a pending texture load by passing the same URL and function it gave to Load, and the callback should then not run.

Right now the Load wrapper turns a Lua function into a brand-new C# lambda on every call. The lambda begins a protected call, pushes the texture, calls the function and restores the stack. The CancelLoad wrapper does the same: it builds another fresh lambda around the Lua function and hands it to TextureLoader.CancelLoad. Two separately created lambdas are never equal as delegates. So whatever TextureLoader does to find the callback it should drop, it gets a delegate it has never seen, and the one registered by Load stays in place. For .NET delegates the object is passed through unchanged, which is why that path works.

The fix is to make Load and CancelLoad agree on the delegate object. I want to remember the delegate Load created, keyed by URL plus the identity of the Lua function, and have CancelLoad look it up instead of wrapping the function again. For identity I use lua_topointer on the stack slot, which gives the same address for the same function value. The other option the code suggests, building an equal-comparing delegate type or comparing LuaFunction references inside TextureLoader, would mean changing the loader's API for one binding. A cache in the wrap class stays local.

The lifetime of each entry matters. It has to go away once the callback runs, so the lambda removes its own key first thing, and CancelLoad removes the key when it finds one. While an entry exists, the captured LuaFunction holds a reference, so the function cannot be collected and its address reused for another function under the same key. If Load is called twice with the same URL and function before completion, the second call reuses the cached delegate rather than making a new one. Whether TextureLoader then queues it once or twice still needs a look. If CancelLoad is called with a Lua function that was never loaded, or already ran, TryGetValue leaves arg1 null and CancelLoad receives null. I need to check that TextureLoader tolerates a null callback there. The key is computed for non-function arguments too but only used in the function branch, which is harmless.

Nothing outside this wrapper should need to change for the cancel to work, as long as TextureLoader matches callbacks by delegate equality. I'll confirm that matching. The comments in both methods need updating so they no longer say a new delegate is built each time.

A test should load a URL with a Lua function, cancel with the same URL and function, and check that the function is never called. It should also check that a completed load calls the function exactly once and leaves no entry behind, so a later Load of the same pair works again. Finally, the same function used for two different URLs must be cancellable independently.